Two problems in the task-adding form. On non-Windows (Mono), typing in the search box loses focus after a keystroke or two because the refreshed list grabs it, so users cannot keep typing. Also, when tasks are added from a template, placeholders in a task's title (for example "[CUSTOMER]") are not filled with the values given for them, though placeholders in the comment are.

TextBoxSeatchStr_TextChanged just calls doSearch, which rebinds the grid. On Mono the rebound list selects its first cell and takes focus, so the next keystroke no longer reaches textBoxSeatchStr. Windows does not do this, so I refocus the search box after the search only when Environment.OSVersion.Platform is not Win32NT. This leaves Windows behaviour alone rather than reworking doSearch or the grid's selection. A test should type "C" then "CU" into the box and assert that it is still focused and the grid shows a single row.

In the template path, the title is taken from titleMap and passed through HlcCommon.getMasterToTrxComment, like the comment. That call probably reshapes the text in a way that stops the later placeholder replacement from matching in the title. So I take the title as is and keep the conversion only for the comment. The non-template insert path already leaves the title alone, so its explanatory comment should say that it now matches the template path and differs only in doing no replacement. A test should add a master titled "Visit [CUSTOMER]" whose comment is "[CUSTOMER]=Globex", run ButtonAddTrx_Click with OK answers, and check that the latest trx title is "Visit Globex".